The K7 test only shows that "Einzel-Etikett" on the customer panel puts a label row into the queue. It never checks that the label prints correctly. We need coverage for the end-to-end path: a label queued from the customer panel, then printed from the Druckstapel's "Etiketten" tab, must carry the delivery street and the town into the printed output. That way a break anywhere between queueing and printing is caught.

Today the K7 fact does all the setup inline. With AutoRefresh switched off, it fills in customer 7007 with its salutation and delivery address (street Muehlweg 3, town Kornstadt), restores AutoRefresh, and answers Yes to SaveNewCustomer. It then asserts only that the rechnung row with geschaeft 'Etiketten' has the right strasse. A D13 test needs exactly that same queued label as its starting point, so I'll move the setup into a private QueueLabel sub. K7 calls it and keeps its database assertion. D13 calls it and continues on to printing. Copying the setup into D13 would let the two tests drift apart.

For D13 I reload the Druckstapel grids with FormDataLoader.LoadDocumentGrids and select only customer 7007's row in etikettengrid. I then run PrintableInvoiceForm.PrintAndClose(1) under AnsweringYes and read the private _lineItems array back through PrintQueueTests.Field, the same pattern the W6 print check uses. The test should pin down that row 1 holds the street in column 3 and ends with "Kornstadt" in column 4. I check the town with EndsWith because the postcode probably sits in front of it. One edge case is that a label carries no invoice number. PrintQueueTests now seeds an 'Etiketten' row with an empty rechnungsnummer, so the print form probably has to cope with that. I still need to check that SelectOnly matches on the customer number in etikettengrid.